Saving a drawing to XML gives files that cannot be loaded back on machines whose regional settings use a comma as the decimal separator. Font size, line width, radius, pen width, tension, layer zoom limits and drawing order are written with the current culture, so a German or French system writes "12,000000" where the loaders expect "12.000000". The shadow flag also comes out as "True" or "False", while the readers compare it in upper case. Exported files should always use a period for decimals and "TRUE"/"FALSE" for the shadow flag, so they load the same whatever the culture.

The XML writers in LVVectorObjects2Xml format most floats with ToString and a format string such as "####0.000000" or "####0.######", but they pass no format provider. That means the current thread culture picks the decimal separator. TextHeight and the Font size attribute in the text node have this problem. So do LineWidth and the Pen width in the various-object, segment and curve nodes, and Radius and Pen width in the circle node. TENSION is worse still: it uses plain ToString(). The existing comments even say so, noting that the separator "follows the current culture." The callers in the object classes do the same with DrawingOrder.ToString(). Their own comments say the loader parses DrawingOrder with "." as the separator, so the writers and the readers already disagree.

The shadow flag has a related problem. Each node builder writes IsShadowed as paramIsShadowed.ToString(), which gives "True" or "False". The readers compare against the upper-case form, so a shadowed object probably loses its shadow on reload. The fix is to upper-case the result, as the callers already do for HasStartArrow and HasEndArrow. "True" and "False" contain no "i", so culture-sensitive casing such as Turkish does not change the result.

For the numbers, I will pass CultureInfo.InvariantCulture to every ToString call that writes into the XML. That keeps each format string exactly as it is. Fixed six decimals stays fixed, the "######" variants still trim trailing zeros, and tension still uses the general float format. Only the separator becomes a period. I am not changing the thread culture around the export instead. That has side effects on anything else running on the thread, including UI text, and it is easy to forget to restore. Making the readers accept either separator would also be a poor choice: "1,500" is ambiguous, and the loaders already settle on ".". The fix belongs on the writing side, at each call that builds a string. Because this file will now name CultureInfo directly, I need to make sure System.Globalization is imported. Some callers can simply write the fully qualified name.

The same fix has to reach every place that turns a number into text for the export. That covers DrawingOrder in each object's Export2Xml: text, image, circle, curve, polygon, banana-shaped and the segment/various objects. It also covers MinVisibleZoom and MaxVisibleZoom on the layer nodes, which are written in the debug layer export. Layer and Id are integers, so they are not affected by a decimal separator. Coordinates also go through plain ToString, for example (-paramCoord.Y).ToString(). They still need a look to see whether they can ever carry a fraction.

I am also updating the comments that currently describe the culture-dependent behaviour, so that they state the period and the upper-case flag. That way nobody later "restores" the old formatting.

A test should set the thread culture to one that uses a comma, such as de-DE or fr-FR, and then export one object of each kind. It should check that a font size of 12 gives "12.000000" in both TextHeight and Font size, and that a fractional line width gives a period in both LineWidth and Pen width. A radius of 2.5 should give "2.5", a tension such as 0.5 should give "0.5", a fractional DrawingOrder and the zoom limits should use a period, and IsShadowed should read "TRUE" or "FALSE". A save-then-load round trip under the same culture should return the same values and shadow state.